When the AFE parameter table holds a non-numeric or empty value in the edit column, pressing the AFE write button throws an unhandled exception. Instead, bad input should be refused with an error dialog and nothing sent to the device.

The AFE write handler loops over Gus_InquireRegCounts rows and converts each cell in column 3 with Convert.ToInt16 or Convert.ToUInt16, depending on whether the text contains a minus sign. Text like "x" throws FormatException. A value out of range throws OverflowException. A null cell makes Value.ToString() throw NullReferenceException. A table that has not been read yet probably has too few rows, so the indexer throws ArgumentOutOfRangeException. None of these is caught. I'll wrap the whole conversion loop in one try and catch only those four exception types. The catch shows a "发现错误" dialog and returns before any bytes are packed or sent, so a partly filled buffer never reaches the device.

The test edits row 7 to "x" and then null. After each, it clicks write and expects the last dialog to be "发现错误". Then it restores "107" so the existing yellow-highlight write flow still passes.